When a hosted element holds the mouse capture and the host control loses Windows capture while a button is still down, the element stops getting mouse moves and the drag breaks. The host should keep capture for its own capture element.

The host control's WndProc now just passes every message to base.WndProc. The implementation object already has OnWMCaptureChanged. It returns when there is no element or no mouse button is pressed. Otherwise it sets HostControl.Capture back to true if NElementManager.CaptureElement belongs to this host. But nothing routes WM_CAPTURECHANGED (0x215) to it, so that logic never runs. I will forward that message to m_Impl.OnWMCaptureChanged after base.WndProc. That way the control handles the capture change first, and the host takes capture back afterwards rather than having it cleared again. Passing the raw message on matches how the context menu message already reaches the implementation through the OnWMContextMenu override, and the handler takes a ref Message.

Edge cases are covered by the handler: no element, no button held, or a capture element owned by another host all leave capture alone. I should still check that taking capture back cannot ping-pong with another window that does the same. A test should hold a button on an element and move capture away. It should then check that the host takes capture back and moves keep reaching the element. It should also check that with no button held, nothing happens.